Some helper and variable names across the engine are misleading or unclear. In the table engine, the helper that measures a report array's UTF-8 size is named `Encoding`, which clashes with the framework's `Encoding` type. The black-shortcut refusal also repeats its suggestion text inline instead of reading it from wherever the key rule lives. The goal is clearer names and one source for that text, with no change in behaviour.

Today `MotorMesa` trims the shadow divergences by removing entries from index 0 while the serialized array exceeds 1,400,000 bytes. It measures the size with a static helper called `Encoding`. Because that name shadows `System.Text.Encoding`, the helper's own body has to spell out the full namespace, and a reader of the loop can't tell that it returns a byte count. I'll rename it `BytesUtf8` and update its one call site. The loop condition, the limit and the removal order stay as they are. The same cleanup touches names in other files, such as `frd`, `so`, `fora`, `outLocal` and `wndSit`, so this fits that pass.

The other issue is the refusal response for the black shortcut. Its `sugestao` is a hardcoded sentence listing Pause, ScrollLock and F13–F24. I'll read it from `AtalhoPretoRegra.Sugestao` so the message sits with whatever rule decides which keys are accepted. Before switching, I need to confirm that this property exists and holds the same text, because the site or UI probably shows this string as-is. A test should check that a refused registration still returns `ok = true`, `registrado = false`, the refusal in `erro` and the same suggestion text. A second test should check that divergence trimming still stops at or below 1,400,000 bytes, or at an empty array.